In the Ingles3 game the falling food collides with the solid box around each answer word and bounces off or gets stuck instead of passing through. The word's collider should still register a slice touch, but food should fly straight through it to reach the saucepan.

Right now Prefabs_Ingles3 builds the answer item with a "Text" child carrying a TextMesh, MeshRenderer, BoxCollider2D and Reubicador. That BoxCollider2D is a normal solid collider, so the 2D physics treats the word as an obstacle. The root has a Rigidbody2D and other bodies move through the scene, so anything that meets the text probably gets deflected. The collider is only there so a touch can hit the word and slice it. I will keep the component and set isTrigger on it when the child is created. A trigger still reports overlaps, so slicing should keep working, but it no longer pushes anything. Removing the collider would break the touch, and physics layers would need project-wide setup.

The blackboard "Text" in the other scene setup has the same problem and gets the same fix. There that collider only sizes the text. A test should check that food passes through the word without changing course. It should also check that touching the word still slices it. If the slicing code relies on collision callbacks instead of raycasts or trigger overlaps, it still needs a look.